The monthly points carry-over does not work as it should. After a member card is issued with opening points, carrying over the current month does not give clean feedback. Afterwards the points summary for that month does not show the member's points correctly. Carrying over should ask for confirmation naming the month, then report that it saved. The summary should then show one row per member: opening 0, points in equal to the issued points, points out 0, and an ending balance that matches. Staff depend on these month-end figures.

The path I care about starts when a card is saved through CustomerManagerLogic.SaveMemberICCard with IsAddCard set and an initial Integral. That is how the add/edit card form stores it. Staff then open FrmIntegralTransfer and press the transfer button. After that they open FrmIntegralSummarys and search. What staff should see is fixed. First comes the prompt 确定要对{yyyy-MM}进行积分结转操作吗？ for the current month, then 积分结转保存成功！. After that the summary grid dgvMember should show the month with the customer name and the opening, in, out and ending integral columns. Probably the carry-over either fails or reports the wrong outcome. Another likely cause is that the summary query does not count points granted when the card was issued as "current in". That would leave the ending balance out of line with what the member holds. I still need to trace the transfer save and the summary query in the logic layer to confirm which one it is, or whether both are wrong.

I'd rather fix this in the logic and data layer than patch the forms. The forms should only show what the carry-over saved. Adding up points in the grid would only hide a wrong saved record. The initial card points have to be treated as a movement into the month. They must not be an opening balance, because for a brand-new member the opening balance is 0. So points in should be 100 and ending should be 100.

The test should drive the real forms inside a DockPanel with a DialogWatcher. It should check the exact message sequence, confirmation and then success, with no error dialogs in between. It should also check that the summary holds exactly one row with the values 王五, 0, 100, 0, 100 in that column order. Using Single() also catches duplicate rows that a carry-over run twice might create.